The scene code and a couple of related classes produce avoidable compiler warnings and carry clutter that hides intent: a language value is cast through an extra intermediate type, a movie-playback result is stored and never read, and a purchase-product lookup makes a needless copy of a loop variable. Tidy these up without changing behaviour, so real warnings stand out and the code reads plainly.

Where the stored language number is applied, in the scene's language setup, in RegisterUserInfo, and in a common view class, the code calls Enum.ToObject with typeof(LanguageMasterVO.LANGUAGE), which already returns a boxed LANGUAGE. It then unboxes that as int and casts back to the enum. The int hop adds nothing. Unboxing straight to LanguageMasterVO.LANGUAGE gives the same value, and it avoids an unboxing mismatch if the enum's underlying type is ever not int (it is probably int today). A number with no matching member still comes back from Enum.ToObject and is passed on unchanged, so the existing comments stay true. I keep Enum.ToObject rather than casting the int directly, because that is the smallest edit at all three call sites.

OnPlayMovie assigns the bool from Handheld.PlayFullScreenMovie to playResult and never reads it. Dropping the local keeps the call and its arguments as they are. In the store code, the product is copied into temp before the m_products.Find lambda. Find runs the predicate at once, so the closure cannot outlive the loop iteration, and capturing product directly gives the same matches on storeSpecificId. I am not adding tests. The points worth checking by hand are that a registered user's language, including an unlisted number, still reaches CreateOwnLanguages, and that available products still get their currency code set.